The option visitors refer to the same setting under different enum member names depending on the chip family. The half-static frequency division is `Fd1_2STA` in the IxbeZo visitor and `FF_1_2_S` in the NY5 one. Clock modes, time bases, voice output, interrupt modes, voltages and UART modes have the same problem. This makes the parser hard to read and grep, and any code that compares these values has to know every spelling. The enum members need one consistent naming scheme, and every visitor must keep assigning the same meaning for the same script text as it does now.

In this file the FD option is read with a series of case-insensitive regexes. A value such as "1/2 S", with spaces or tabs allowed around the slash, sets `ParseInfo.Options.Fd`. Only the 1/2 S pattern is anchored with `$` at the end. The others are anchored only at the start, so "3/4 Dynamic" still picks 3/4 dynamic. The values it assigns are `FDType.Fd1_2STA`, `Fd1_2DYN`, `Fd3_4STA` and so on down to `Fd5_8DYN`. The NY5 visitor assigns the same concepts as `FF_1_2_S`, `FF_3_4_D` and similar. The inconsistency is in the enum members, not the parsing.

I'm renaming the `FDType` members to a short mode-then-ratio form: `S12`, `D12`, `S34`, `D34`, `S14`, `D14`, `S38`, `D38`, `S58`, `D58`. Each family's visitor then points at the same member. I could add aliases so both old names keep compiling, but that keeps the ambiguity this work is meant to remove. Duplicate enum values also make `ToString` unpredictable. Converting one family's names to the other family's style would not help either, because neither existing style reads well. The same reasoning applies to the other enums touched alongside this one. Examples are `TimeBaseMode.T125Mus` becoming `F_0_125`, `ClockMode._32MHz`, `X2M` and `f2MHz` collapsing to `C_32MHz` and `C_2MHz`, `VoltageMode._3V` and `_5V` becoming `V_3_0` and `V_4_5`, `VoiceOutputMode.PWM` becoming `Pwm`, and `InterruptServiceMode.Disable` becoming `None`.

Some renames carry a small semantic claim, so I have to be careful. `_5V` is really the 4.5 V case, as the comment in the voltage visitor says, so `V_4_5` is more honest. `VoltageLevel.CMOS` becoming `Low` and `PitchType.Tone` becoming `PureTone` need a check against how the enum is consumed downstream. I need to be sure these are the same underlying members and not a change in meaning. If anything serializes these enums by name, such as project files, generated output or logs, the renames change the persisted text. Those readers probably need a look, or the numeric values must stay fixed. The regexes themselves don't change, including the quirk that only the 1/2 S pattern requires the line to end at S.

Tests should pin the mapping from script text to enum value for each family. For example, "1/2 S" gives `S12` and "3/4 Dynamic" gives `D34` in IxbeZo. In NY5, "1/2 Dx" gives `D12`. The default initializers should also be covered: the NY6 time base should be `F_0_125` for NY6AA and `F_0_250` for the chip whose default is twice that. That shows the renaming is purely nominal.